The home and room editing test does not start from the app's real state. It only marks the platform as signed in. It then builds the home list page itself and pushes it onto the navigation stack. After that it reaches the room list by calling the view model's room-page method directly. As a result, it never checks that a user can actually reach these screens. The test should start from the loaded main tab. It should open the home list the way a user does, from the main page's top menu home edit button. It should then open a home's rooms by tapping that home's row.

Right now the test calls TestPlatform.SignedIn(), so nothing guarantees the main tab page has loaded before the home is added. It then constructs an LHHomeListPage and calls nav.PushAsync on it from inside host.Invoke. Later it opens the room list with homesVm.pushRoomPage(...RealHome). Each of these skips the wiring a user depends on. A broken top-menu entry, or a home row that no longer opens its rooms, would still pass. Driving the UI the way a user does means the test exercises that navigation.

The sign-in step becomes a disposable taken from MainPageTests.MainTabLoaded(app), held with a using so it is cleaned up at the end. I open the top menu on App.TabMainPage.mainPage through MainPageTests.OpenTopMenu. Then I look up the localized "Home_Edit" text with DevicePages.Text, so the test does not hard-code the label. I find the single LHButton with that text in the tree of LHPositionTopMenuDataManager.Menu and click it through IButtonController.SendClicked, on the host thread. Using Single rather than First means a missing button or a duplicate fails loudly. DevicePages.Shown<LHHomeListPage>() then gives the page that actually appeared, and its BindingContext is still the LHHomeListViewModel the rest of the test uses. I need to check that Shown waits, or at least fails clearly, if the page has not appeared yet.

For the rooms, I could keep calling pushRoomPage, but that is the shortcut I want to drop. Instead I find the "HomeListView" LHBaseListView on the home page and tap the row whose name belongs to home.1001, using Touches.TapRow. I look the name up by Id rather than hard-coding it, because the list holds homes renamed earlier in the test. The existing wait for nav.CurrentPage to be an LHRoomListPage stays as the check that the tap navigated.

The add, rename and delete assertions against the cloud state and the view-model entries stay the same. The test should pin down three things. The top-menu edit button must open the home list. That list must show the new home. Tapping the home.1001 row must land on its room list.